The Power BI import code no longer builds against the updated shared helpers. The lineage helper for dataset tables and the message dialog used to report import failures have changed their signatures. The Power BI synchronizer should compile again and behave as it did before.

The lineage step calls PowerBiHelper.GetDatasetTablesFromSynchronizeParametersForLineage and assigns the result to a List<ObjectRow>. The helper probably returns an IEnumerable<ObjectRow> now, so that assignment fails. I could change the local to an IEnumerable, but materialising the result with ToList keeps the foreach and any later use unchanged. It also avoids running the helper's query more than once if it is lazy. The note that the backing field dataflows may be null still applies. I need to check that the helper accepts a null dataflows argument and does not return null, because ToList would throw on a null result.

The activity-event error path reports the failed request with a named argument caption. The dialog method now seems to call that parameter title, so only the name changes and the message text stays the same. A build is the main check. Beyond that, a test should confirm that lineage still yields each dataset table with an ExternalId, and that the failure path still returns null.